The `Buy()` method in `AITrading` is hard to read. Its locals have meaningless names such as `list`, `marketOffer`, `marketOffer2`, `resourceByName`, `resourceByName2`, `resourceByName3` and `num`. Anyone reviewing or debugging how AI nations pick and buy market offers has to keep working out which resource is the payment and which is the goods, and what the float means. Please give these locals names that describe their role so the method can be followed at a glance. The AI's trading behaviour and the messages the player receives must stay exactly as they are.

`Buy()` runs in two phases. First, when both `ToBuy` and `ToSell` are non-empty, it walks the offers returned by `MarketController.Instance.GetFilteredExcept(this.GetNation(), this.GetNation())`. It looks up two of the nation's resources: the one named by the offer's `WannaHave` and the one named by its `Offering`. It keeps the offer if the offered resource is in `ToBuy` with a positive `ToBuyAmount` and the wanted resource is in `ToSell`. Second, it repeatedly picks a random kept offer and computes a clamped quantity from `AvgAmount` minus the current amount, capped by `MaxUnits`. It rechecks the buy conditions, refreshes the seller's amount, and calls `CanBuy` and then `LetBuy`. It decrements `ToBuyAmount`, drops the resource from both collections once it is exhausted, and notifies the player if they were the seller. Finally it removes the picked offer from the pool.

The logic is fine to follow once decoded. The trouble is purely naming. `resourceByName` and `resourceByName2` differ only by a suffix, yet one is what the nation pays with and the other is what it receives. `resourceByName3` is the same concept as `resourceByName2`, just computed in the second phase. `num` is the trade quantity. So I'll rename consistently by role: `candidates` for the pool, `offer` for the current offer, `payment` for the `WannaHave` resource, `offered` for the `Offering` resource, and `amount` for the quantity.

Reusing `offer` and `offered` in both phases needs a scoping check, since C# rejects a local that shadows one in an enclosing scope. The foreach iteration variable and the locals declared in its body are scoped to that loop. The while body is a sibling block inside the same `if`, not a nested one, so declaring `offer` and `offered` again there is legal. `candidates` lives in the method scope and nothing else reuses that name. I prefer reusing the names over keeping numeric suffixes, because the two phases really do talk about the same things.

I'm deliberately not restructuring anything. I won't replace the lazily created list with an eagerly allocated one, fold the loop-exit check into the while condition, or tidy the message string building. Each of those would be a separate behavioural or stylistic decision. Keeping this to renames lets a reviewer confirm equivalence line by line. Every expression, comparison (`> 0f`, `<= 0f`), call order and argument stays identical. The calls include `Mathf.Clamp`, the `UpdateNationalResourceAmount` call before `CanBuy`, the `true, true` flags, and the `"0.00"` formatting in the info message.

Nothing outside the method should need to change. All renamed identifiers are locals, and the fields (`ToBuy`, `ToSell`, `ToBuyAmount`, `AvgAmount`) and external calls keep their names. I'll still search the class for any other method in the same style that would benefit from the same treatment, but that belongs in a separate change.

For verification, the key property is that the method still compiles and behaves the same. A useful test seeds a market with a few offers, including some whose `Offering` is not in `ToBuy` and some whose `WannaHave` is not in `ToSell`. It should assert that only matching offers trade, that `ToBuyAmount` decreases by the clamped quantity, and that the resource is removed from both `ToBuy` and `ToBuyAmount` when its remaining amount reaches zero or below. Since offer selection is random, the test should either use a single qualifying offer or check aggregate outcomes rather than order.